Building UBL invoices and credit notes fails or leaves out data when the line and header rows come in with the current column names. The line-level extra taxes (ÖTV, Mera Fonu, ÖİV, SGK premium, income-tax stopaj, borsa tescil fee), the special-base (özel matrah) code on the header, and the line number used to attach exemption codes to credit-note lines are all looked up under column names the data no longer uses. The documents should again read these values from the columns the data actually provides, so that taxes, special-base codes and exemptions appear correctly.

Right now, while building invoice lines, the code looks up each extra tax type by reading a code from the line row `detay` and matching it against the lists in `GenelMethodlar` with `KarsilastirKod`. The keys it uses are `OtvTipi`, `MeraFonuTipi`, `OivTipi`, `SgkPrimTipi`, `StopajVergiTipi` and `BorsaTescilUcretTipi`. The matching amounts are then read from `OivTutari`, `SgkPrimTutari`, `StopajVergiTutari`, `BorsaTescilUcretTutari` and so on. On the header row `fatura`, the special-base code is read from `OzelMatrahKod`. In the credit-note path, lines are matched by comparing `ID.Id` with `detay["SiraNo"]` before `SatirVergiIstisnaMuafiyetKoduEkle` is called.

The rows that reach this code probably name these columns differently now. They use the `...Kodu` form (`OtvVergiKodu`, `MeraFonuKodu`, `OivKodu`, `SgkPrimKodu`, `StopajVergiKodu`, `BorsaTescilUcretKodu`, `OzelMatrahKodu`) and `SatirNumarasi` for the line number. With a DataRow, indexing by a column name that does not exist throws. So the whole document build fails as soon as it reaches the ÖTV lookup. If the source is a different row-like structure, the result could instead be a missing value and a silently skipped tax. Either way, the fix is to make the keys match the names the data carries. The amount keys (`...Tutari`) and `VergiIstisnaMuafiyetKodu` already seem to line up, because the failure is in the code lookups. I leave those alone, but I want to confirm them against the source query while I'm in there.

I could try the old name first and fall back to the new one, or use a small name-mapping helper. But nothing in this class suggests two schemas need to live side by side. A lookup that tolerates both would also hide future drift instead of surfacing it. So I rename the keys directly at each lookup site and keep the surrounding logic as it is. That touches only the type-list match, not the amount read or the e-MM rule that throws "e-MM faturalarında Gelir Vergisi Stopaj Kodu Zorunludur!" when no stopaj code matches. I should also search the project for other readers of the old names, such as views, stored procedures or other builders that fill or consume these rows. Those would need the same rename, or the caller and this code would disagree again.

There are a few edge cases. A null column value becomes an empty string through `ToString()`, and `KarsilastirKod` then decides whether that matches anything. Normally it should not, so the tax block is skipped as before. That behaviour does not change with the rename. For credit notes, `SatirNumarasi` must be formatted the same way as the generated IDs (1, 2, 3… in list order). If it carries leading zeros or a decimal form, the string comparison against `ID.Id` fails. Then `satirId` is null when it is passed to the exemption helper, so I want to check the column's type in the source.

The e-MM stopaj check is worth keeping in mind too. Before this fix, any e-MM document with a missing or renamed column failed on the indexer, not on that rule. Once the keys are right, the rule becomes reachable and reports its own message when the code really is absent.

A test should build an invoice from a row that uses the new column names and has a code set for each of the six extra taxes. It should assert that a tax subtotal is produced for each one with the right amount. A second test should cover the header special-base code. A third should cover a credit note with two lines, checking that the exemption code lands on the line whose `SatirNumarasi` matches its ID. A negative case should show that an e-MM row with an empty `StopajVergiKodu` still raises the stopaj error.